Several async helpers in the desktop utilities store an awaited result in a local variable and then return that variable on the next line. This adds noise and draws analyzer warnings. These methods should return the awaited or computed value directly, with behaviour unchanged.

In ConvertFlvToMp4Async the method builds the FLV path from mediaStore.GetMediaLibraryPath(lid) and flvMediaEntity.FileName. It then awaits flvConverter.ConvertToMp4Async, puts the result in convertedFilePath, and returns that local. The local adds nothing. Nothing else reads it, and the method is still async, so I return the awaited call directly. I keep the await rather than returning the Task with the async keyword removed. That way cancellation and exception behaviour, including OperationCanceledException from the converter, stays exactly as it is now.

The same pattern shows up elsewhere. GetLorvinoUserContactList, the TryCreatingPezFile call inside its try block, and the share dialog that returns DisplayDialog all get the same tidy-up. In the try block it matters that the await stays, or the UnauthorizedAccessException catch would no longer see exceptions thrown after the first await. In the Cef handler the awaited write's result goes into an unused local, so I await WriteFileAsync as a plain statement. No test should need to change. Existing tests of the FLV conversion should still see the same returned path and the same exceptions passing through.